The self-test suite for the bakery route application has some naming inconsistencies that make it harder to read. Some tests declare date locals with the `String` alias where the rest of the code uses `string`. The local helper that builds a deferred product save has a cryptic two-letter name. In the FIFO/recipe test, a variable called "today" actually holds a date five days in the past. The names should be tidied so they say what they hold and follow the usual C# style. The tests must behave exactly as they do now.

Several tests in this suite declare local variables with `String` and the rest of the code uses `string`. This happens in the fixed-order test for `teslimTarihi`, the special-order test for `teslim`, and the recipe/FIFO test. Both spellings compile to the same type. The mixed style is noise, and `string` is the usual form in C# code, so I am standardising on the keyword. The runtime type and the values from `Gun(...)` stay exactly the same.

The weight-rule test has a local function `ut(Kayit v)`. It returns an `Action` that fills in `toptan_fiyati` and `aktif` and then calls `app.Kaydet("urun", v)`. The comment above it explains the purpose, but the name `ut` means nothing at the call sites. Those call sites are six `HataVerir(ut(...), ...)` assertions. I am renaming it to `UrunKaydet`, which says it saves a product. That follows the PascalCase convention C# uses for local functions and matches how the app's own methods (`Kaydet`, `Dogrula`, `Bul`) are named.

I considered dropping the local function and writing each lambda inline. I rejected that because the helper exists on purpose: it sets price and active flag in one place, so only the weight rules can reject a record. Keeping one helper keeps that guarantee, so renaming is the right move.

The recipe-cost and FIFO test declares `String bugun = Gun(-5)`. `bugun` reads as "today", but the value is five days back. It is used only as the `tarih` of the three `hammadde_lot` records. Anyone reading this could think the lots are dated today. That matters because the test is about lot order and shelf-life dates (`skt` of `Gun(30)` and `Gun(60)`). I am renaming it to `lotTarihi` and updating all three uses in that test. I need to check nothing later in the same lambda still refers to `bugun`. The visible uses are the three `Kaydet` calls. I should also confirm that `lotTarihi` does not collide with another local in that lambda's scope.

The renames are local to each test lambda, so nothing outside the tests depends on them. `Tr.Bugun()` in the fixed-order test is a different identifier and stays as is. `UrunKaydet` has to appear at every former `ut` call site in the weight test, including the multi-line assertions for the "Kurum 185" and "Tarife 240" cases. A missed one would be a compile error, not a silent change. I also need to check there is no other local or member named `UrunKaydet` within the same scope.

No new test is needed, because this is naming only. The check is that the suite builds and every existing assertion gives the same outcome as before. That includes the weight rule rejecting 205 g and 190 g and accepting 210 g, the bulk-consumption and simit exemptions, the tariff mismatch, the weighted average of 12 with stock of 200, and the deposit and delivery checks on special orders.